The JobHudRDB1 gauge addon wrapper forwards everything to the window base inside an embedded AddonJobHud, but the struct never declares that embedded member, so none of the forwarding properties and methods resolve. The wrapper's NameString also keeps its own copy of the UTF-8 name conversion and length check instead of using the base window's. I want the wrapper to declare the embedded job HUD at the start of its 792-byte layout and to defer name handling entirely to the base. I also want the ownership, aliasing and lifetime rules of the forwarding members documented, so callers know what they can rely on.

Every member of AddonJobHudRDB1 is a thin forwarder: Destructor, IsVisible, AtkValuesSpan, SetAtkValues, MoveDelta, the LoadUldByName overloads, Name and NameString all reach through AddonJobHud.AtkUnitBase. Yet the struct has no field named AddonJobHud. It carries only its StructLayout of Size 792, the Addon("JobHudRDB1") attribute and GenerateInterop. The existing summary already says the 792-byte layout has to keep the base where the base expects it, so the missing piece is the embedded member itself. It belongs at FieldOffset 0x0, since the base window has to sit at the very start for pointer casts between the addon and its base to be valid.

I'll declare it as a plain embedded AddonJobHud at offset zero, not as a pointer or a second copy of AtkUnitBase. A pointer would change what the struct means, and it would break the in-place Destructor, which destroys the base window where it sits. Embedding AtkUnitBase directly would skip whatever AddonJobHud adds in between. I'll also add the Client::UI::AddonJobHudRDB1 marker comment above the struct, to name the native type it mirrors.

NameString is the other real problem. Its getter builds a null-terminated span from the address of _name[0], and its setter repeats the logic: it counts UTF-8 bytes against 32 - 1, throws ThrowStringSizeTooLarge with the name NameString and 32, writes the bytes, and then forces _name[31] to zero. This duplicates whatever the base window does for its own name. If the two copies ever drift apart, names set through the gauge and through the base would be validated differently. I'll make both accessors forward to AddonJobHud.AtkUnitBase.NameString. I still need to check that the base really exposes a settable NameString with the same 31-byte limit and the same exception. I'll keep the comment about bytes versus characters, since the "é" example still describes what callers hit. The getter's note about needing a terminator stays for the same reason.

The rest is documentation, and it should state only what the forwarders actually do. After Destructor runs, the instance must not be used. The IsVisible setter writes straight through with no extra bookkeeping. AtkValuesSpan aliases the base's storage. SetAtkValues trusts valueCount to match values and does no bounds check. MoveDelta hands the caller's shorts to the base by pointer, so the base may change them. LoadUldByName forwards only the name pointer, so the caller must keep the bytes alive during the call. The byte-span overload pins only inside its fixed block and defers to the pointer overload for defaults and behaviour. Name is UnscopedRef, so its span must not outlive the addon's memory. The empty-span case is worth keeping in mind: pinning an empty span gives a null pointer, and that is already documented.

Other files probably need to follow, such as any generated interop or sibling gauge addons that rely on the same pattern. The reference to "the other gauge window" suggests a sibling that already works this way. I should compare against it rather than assume.

For tests, I'd pin down that the AddonJobHud field sits at offset 0 and that the struct size stays 792. NameString should round-trip an ASCII name and read back the same bytes as the base. A name of 32 UTF-8 bytes, such as 31 characters including "é", should still be rejected with the same error. Setting a name should leave the last byte of the buffer zero.